Two problems with editing curve input points. Input points can be deleted until the curve no longer has enough points to exist, and the spline solve does not support two points at all. Also, once an input point is selected, the weight buttons stay tied to that point even after it is deselected. I want deleting to stop at two points, with two points giving a straight line. I also want deselecting a point to make the weight buttons apply to every point again.

Today the delete handler for an input point calls list.RemoveAt on the tagged index without any check, so points can be removed one after another with nothing stopping it. The coefficient solve only builds its end rows when inputX.Count is greater than 2. With exactly two knots those rows are never filled and the solve cannot run. I will lower that threshold to more than 1, so two knots give the straight line through them. I will also refuse the delete once the list holds two or fewer points, returning false. Then the last two points stay.

The selection handler writes selectedPointIndex from handle.Tag whenever the flag is set, whether the handle is being selected or deselected. So deselecting never clears it. I will set the index only when args.NewState is true. On deselect I will reset it to -1, but only if the handle being deselected is the stored one, so deselecting some other point leaves the current choice alone. CS_IntYYY is then written as before. The tests should check these things:
- two knots give coefficients {2, 2} and the midpoint value 3.
- the third-to-last delete succeeds and the next one is refused.
- after deselecting, CS_IntYYY is -1 and a weight click changes every point.

The test driver also needs a "deselect 2" command.